The background thread that erases old files keeps its handle in a field called fileRouterThread. In the same class, the loop that prunes screenshot folders names each one logDir. Both names describe something else and mislead anyone reading or debugging this code. They should be renamed to match what the eraser actually works on, with no change in behaviour.

The field fileRouterThread holds the background thread that start creates. That method only builds and starts a new thread when running is false. The name looks copied from a file-router class and says nothing about erasing. The cleanup loop builds its list from userDirectories, leaves out anything in screenshotsInUse, orders the rest by LastWriteTime newest first, skips 25, and deletes the others recursively. Its loop variable logDir suggests log folders, which is probably wrong for these directories. I'm renaming the field to eraserThread and the variable to recallDir, since these look like recall or screenshot folders. Both are private or local, so nothing outside this method should depend on them, though a quick search is cheap insurance. The renames in other classes are part of the same readability pass.

Nothing in the logic changes. The 25-folder cutoff stays, the full-path comparison against in-use folders stays, and a failed delete is still swallowed and tried again on the next pass. No new test is needed. Any existing test that checks which folders survive a pass should still pass unchanged.